In the artist thumbnails view, type-to-search treats any non-system, non-Enter key as typed text. Arrow keys, Back or Tab append their enum names, such as "Down", and restart the search timer. Only letters, digits and space should count as search input.

In this handler of ArtistThumbsUserControl, anything other than Key.System and Key.Enter sets IsKeyboardSearch, restarts _keyboardTimer, and then maps the key. Digits and Space have their own cases. Every other key falls back to e.Key.ToString(), so a navigation key appends a word like "Down" to _keyboardSearchExpr and runs LookupArtistByKeyboardSearch. I can't simply move the guard to the outer condition, because the condition is reached through an else-if. So I narrow the switch's default instead: letters in the Key.A to Key.Z range return their name, and anything else returns null. On null I return before touching IsKeyboardSearch or the timer, so ignored keys neither extend the prefix nor keep a pending search alive. That means moving the flag and timer restart below the switch.

The other keyboard-search handlers, in TracksAlbumUserControl, TracksArtistUserControl, SelectItemWindow and the other ArtistThumbsUserControl handler, get the same letters, digits and space rule so they stay consistent. I'm not sure whether numpad digits should count. Tests should check three things: an arrow key leaves the expression and the timer untouched, letters still append upper-case text, and D5 still appends "5".